Three dialogs in MainWindow that show a markdown report inside a ScrollViewer wrap the report content in an explicit `(UIElement)` cast. The cast adds noise and makes these call sites harder to read. The dialogs should keep looking and behaving the same, with the unneeded casts gone so the code is cleaner.

In three places MainWindow builds a ScrollViewer with MaxHeight 380 and sets its Content from `MakeMarkdownReport(...).DialogContent()`, wrapped in a `(UIElement)` cast. These are the initial dialog, the later reassignment of `dialog.Content`, and the report built from the joined `lines`. ScrollViewer.Content accepts any object, so the cast isn't needed to make the assignment compile. Its only effect is a runtime type check. My plan is to drop the cast and the extra parentheses at all three sites and leave the surrounding buttons and text alone. I'm also removing a redundant namespace qualifier on `TapeDrive` elsewhere, as part of the same tidy-up.

One thing needs checking first. I should confirm what type `DialogContent()` returns, probably a UIElement already. If it returns something looser, removing the cast changes what happens when the value isn't a UIElement: it stops throwing at the cast. No new test is needed, because the dialogs should render the same markdown content as before.